The font table record fields in the PDF font subsetting code have meaningless names such as NthdayOfWeek, DRightToLeft, TheSimpleChain, Filter3 and ComparisonFunc. This makes the table-directory writing hard to read and to check against the font format. Give them names that say what each field holds.

TTableRecord holds one entry of a font's table directory. Its five uint fields carry names unrelated to their meaning. The header writer makes this plain: it writes the tag from the tag data at the first field's position, then a checksum, then an offset shifted by the directory size (12 plus 16 per entry), then a length. The remaining field is only used by CompareTo to order entries. I am renaming them TagPosition, SortKey, CheckSum, Offset and Length, and giving the constructor parameters the same names, so each field matches what gets written.

This is a rename only, with no change in behaviour. Every user has to follow it: this header loop, the parallel loop in the other writer that uses checked arithmetic, CompareTo, and the doc comments on TTableRecord and TTableRecordList that mention the sort field. Other places that build TTableRecord with positional arguments still need a look to confirm the argument order fits the new names. A test should confirm that the bytes of a written font header are unchanged.